The day-count for the prorated premium in company "009" hands text to DateDiff and relies on silent text-to-date conversion. The same calculation should state its date conversions explicitly, as the sibling payroll classes are being tidied the same way, while giving identical results.

Right now DiasLaborados calls DateDiff(DateInterval.Day, …) with two strings. One is the literal "16/01/2014". The other is built from FechaIngresoST's day and month plus the current year. VB turns both into dates quietly. The same pattern is being tightened in the other payroll classes, for example with CDate, DateAndTime.Year and the FirstDayOfWeek and FirstWeekOfYear enums. So I wrap both DateDiff arguments in CDate. CDate parses with the current culture, the same as the implicit conversion did, so the day-first "16/01/2014" should read the same way and the count should not move. A 29 February hire date in a non-leap year probably fails to parse both before and after.

I am leaving the rest of the line alone. That includes the trailing And with mPER.FechaFinal >= string, which still compares a date with text and needs its own look. It also includes the assignment of DateDiff's Long to Integer. A test should fix DiasLaborados and mCON("21").Total for a known hire date under the production culture, and check they match the current figures.